Several lesson job tests skip the user interface. They reach the lessons tab by calling the navigation service with an intent. They open a module lesson by executing the page model's command directly. They go to the next lesson the same way. As a result they would still pass if the tab bar, the module's collection view rows or the "next lesson" tap target were miswired. The tests should drive these steps as a user does: tap the tab bar, tap a row, tap the next-lesson control. They should also check that the rendered rows match the view model's lessons.

Right now `OpenLessonsAsync` calls `GoToTabAsync<LessonsPage>` with a Nalu navigation info, `Navigation.Absolute().ShellContent<LessonsPageModel>().WithIntent(LessonTab.ToDo)`. That goes to the tab through the navigation service, not through the tab bar. The module test invokes `module.GoToLessonCommand.ExecuteAsync(module.Lessons[0])` and `complete.GoToNextLessonInModuleCommand.ExecuteAsync(null)` directly. The pending-area check only asserts that the pending area holds three lessons; nothing checks that the CollectionView actually renders them. If the command bindings in XAML broke, or a template bound the wrong context, these tests would stay green. That is the gap I want closed.

In the shared base I'm making `GoToTabAsync<TPage>()` take no navigation info. Inside its existing retry loop it now finds the `ShellNavigationBar` on the current page and taps the child whose ShellContent resolves to `TPage`. So every caller, including the journal, notification, account and lesson tests, drops its argument. One consequence is that the lessons tab no longer gets the `LessonTab.ToDo` intent. I'm assuming the default tab shows to-do lessons, since the test then reads `AssignedLessons.TodoLessons`. That assumption is worth checking against the page model's default. I'm also adding a static `Tap(View)` that runs the single TapGestureRecognizer's command with its parameter, only if it can execute. This mirrors what a user's tap triggers without needing real touch events. I'm moving `Views<T>` up to the base so the local copies in the lesson and journal tests can go.

In the pending-areas test I keep the cast to `PendingLessonAreaViewModel`. I compare its `Lessons` sequence to the binding contexts of the CollectionView's visual children, read on the main thread. This assumes the page has exactly one CollectionView; `Single()` will fail loudly if not, which is what I want. It also assumes each visual child's BindingContext is the lesson item itself. The old check asserted a count of three, and ordering now matters as well. That is fine because the rendered order should match the source.

In the module test I keep a handle on the `LessonsWithinModulePage`. I collect the CollectionView's rows, assert their binding contexts equal `module.Lessons`, and open the first lesson by tapping `rows[0]`. This pins down that the row template carries the tap gesture wired to the go-to-lesson command with the lesson as parameter. If the row has no TapGestureRecognizer, or more than one, `Tap` throws. For the complete page, I locate the view whose tap gesture's Command is `complete.GoToNextLessonInModuleCommand` and tap it. This checks that the next-lesson control is bound to the right command. It avoids depending on a name or text that might change.

One edge case: `Tap` silently does nothing when `CanExecute` is false. A miswired parameter would then show up as `OpenLessonAsync` timing out, not as an explicit failure. That is acceptable, though a less direct signal. Tapping happens inside `RunAsync`, as `TapAsync` already does for lesson items. The renamed local `nextLesson` avoids clashing with the new `next` view variable.

The tests should pin down three things. Tapping the tab bar reaches the lessons page with to-do lessons initialized. Rendered rows equal the view-model lessons in order, for both the pending area and the module. Tapping the first module row and then the next-lesson control leads to "Reading Together", with completion percentages updated as before.